The settings form polls regularly to check whether Word is running and shows or hides a label. If a single poll throws, the "poll in progress" guard is never reset, so polling stops for good and the label goes stale. A failed poll should be logged and polling should continue.

The poll callback uses Interlocked.Increment on _pollWordMutex so that only one poll runs at a time. When the count reaches 1, it reads WordApplication.IsRunning, casts the state to a SynchronizationContext, and Sends a delegate that sets lblWordOpen.Visible. It clears the mutex only on the last line. If anything before that throws, the mutex is never cleared: a failing IsRunning check, the ArgumentNullException thrown when the context is null, or a Send while the form is closing. Every later tick then sees a count above 1 and returns, so the label freezes. The exception probably also escapes the timer callback, which can be fatal.

I'll put the body in a try block and reset the mutex in a finally. I'll catch Exception and write a warning with Trace.WriteLine, because a polling tick has no caller that could act on the error. Handling each failure separately would miss cases I haven't thought of. A test should force IsRunning to throw, or pass a null state, and confirm that the next tick still updates the label.